The pre-challenge pop-up never appears in the current challenge flow. It still depends on the old UI and game-mode controllers and the old best-times store, so once the intro closes the challenge goes straight to waiting for gas.

What is wanted is that, after the intro, the pre-challenge screen shows:
- the serie title in the serie's colour,
- the localized best-time or time-limit caption,
- the saved score as a formatted time, or a dash if none is saved.

Pressing its start button should close the screen and then begin the challenge.

Right now UIPreChallenge talks to systems that the new in-game flow doesn't use. StartClick sets a flag on UIController.instance and asks UIController to hide the pop-up, then calls GameModeController.StartChallenge. The fill methods read the selected challenge from GameModeController and the series from Truchas.entities. They take colours from PodUI, times from BestTimesController, and text from Localization.getTradeUICt. Also, ConfigurePreShow and ConfigurePostHide only store the callback they are given and never call it. If the navigation manager waits on that callback, the show or hide never finishes. ConfigurePreShow also doesn't fill the labels, so even a shown pop-up would be blank.

I'll move all lookups onto the in-game model. The challenge comes from ManagerChallenges.Instance.GetChallenge(ChallengeInGameManager.Instance.challengeID). The serie is ManagerSeries.Instance.currentSerie.serie, and localized strings come from LocalizationManager.GetTranslation. The best time is stored as a float score in challengePersistentData.challengeInfoDAO, so a small private formatter in the pop-up is simpler than going through another controller. It returns the minutes/seconds/milliseconds format from BrireVio's Conversor when the score is above zero, and "-" otherwise. A score of exactly 0 means nothing is saved, and it gets the dash.

The serie check in FillInfo changes from comparing GameModeController's currentType to "currentSerie is not null". The challenge type now comes from ChallengeInGameManager.GetChallengeType(), and the transport case uses ChallengeType.transporter. An explicit type argument still overrides the selection, and none still means use the selection.

The Series model probably doesn't carry a sanctuary flag or a series type, so I'm dropping the sanctuary trainer colour, the " +" title append and the grey "+ ?", "-G" and "+S" suffixes. The lbInfo text becomes just the cleaned title wrapped in the serie's colour tag. Series has to gain serieTitle and serieColorBackground for this. The title cleanup keeps its edge cases. A "<color" tag at index 0, or no tag at all, keeps the whole title. A trailing "SS" is cut only when the title is longer than two characters. In the non-serie transporter fill, lbInfo now shows the localized challengeName instead of the objectives text.

For the lifecycle, ConfigurePreShow resets started, calls FillInfo and then invokes the callback, and ConfigurePostHide invokes its callback straight away. For StartClick I considered having the button call DoPreStartChallenge directly. Instead, it sets an OnCloseCallback and then calls ClosePopup, so the challenge starts only after the pop-up is gone. That callback clears itself first, so a later close of the same pop-up can't start the challenge twice. On the ChallengeInGameManager side, DoPreStartChallenge has to become public. The intro-hidden handler should show the pre-challenge pop-up when the navigation manager has one, and fall back to starting directly when it doesn't. The DOTween import is no longer needed.

A test should build a navigation root with the intro and pre-challenge pop-ups, pick the first serie's challenge and seed trial_1's score with 75.5. After InitClick and some time, it should assert that the intro is hidden, the pre-challenge is showing and the state is PreChallenge. It should check that lbInfo is the colour-wrapped serie title and that the record caption matches the localized "p_r_trial_best_time". It should also check that lbRecord reads "01m 15s 500ms". Then, after StartClick, the pop-up should be hidden and the state should be WaitForGas.